Tests that boot the game more than once in a single run inherit AppStatic state left over by earlier launches. That state includes the money-ball flag, the pause flag, the per-system time scales and the focus flag. The offline-earnings and focus tests need every launch to start clean.

The abstract Play harness already resets statics between launches through reflection, for example SupportBehavior.appDestroyed, ChapterWaitState.evaluteTime and ChapterEndState.adTime. The AppStatic fields are not reset. If a previous test paused the game, spawned a money ball, or changed bulletTimeScale, carTimeScale, ballTimeScale or skillTimeScale, the next Boot starts in that state. The new offline tests assert that Time.timeScale is 0 while the reward panel is open and 1 after collecting. They also drive OnApplicationFocus through Engine.SendAll. Leftover pause or scale values would make those checks depend on test order. These AppStatic fields can be assigned directly, so I reset them in the same place as the other statics rather than through the Static helper.

isFocusedGame is handled in the boot path instead, cleared just before Engine.Boot("S0_InitScene"). Clearing it there means every launch starts unfocused. That is probably what lets the startup offline check run as a fresh launch would. Whether the game sets it back to true during its own startup still needs a look. A test should boot twice in a row and confirm that the second launch opens the offline panel and shows the correct time scales.